The construction test helpers only build one fixed setup. AddOutlinePosition resets the host and adds a position without any control over where it goes. AddBoard always picks the first outline line in the drawing and always makes a 600 x 500 x 18 cuboid named "Board" in coordinate system 1, placed wherever the dialogs put it.

New tests for cutting, fronts and drawers need more than that. They need several positions in one drawing, placed at chosen points, and parts with their own name, element type, sizes and coordinate system, added to a named position at a chosen point. Existing callers must keep working unchanged.

Today AddOutlinePosition calls Host.Reset and then answers the FormPosition dialog. The point the position lands on is left to whatever pick the host supplies. AddBoard queues a single pick, the first MT_LINE entity in the whole drawing. It then answers FormAddElement with a Cuboid, the name "Board" and sizes 600/500/18, and unchecks "Automatic thickness". It simply presses OK on FormKs. So there is no way to add a second position without resetting. Nothing targets a position other than the first, and the insertion point, the type and the coordinate system are all whatever the dialogs default to.

I'll split each helper into a fixed wrapper and a general worker. AddOutlinePosition keeps its reset and delegates to a new AddOutline(name, point), which queues the point pick and does not reset, so tests can stack positions. It passes "point 0 0 0", which makes the origin explicit. AddBoard becomes a wrapper with optional position and point arguments, defaulting to "P1" and the origin. It forwards to AddPart with the old values, so the name stays "Board", the sizes 600/500/18 and the coordinate system 1. Keeping the old signatures callable means existing tests keep compiling. Making the defaults explicit probably matches the old behaviour, but that depends on the host answering a missing pick the same way, and I should check that.

To find a position's line, I skip host entities until a CMegaMacro with the wanted name, then take the first MT_LINE after it. This assumes the outline lines follow their macro in entity order, which I need to confirm in the host fake. If a later position's lines could come before its macro, I'd pick the wrong one. A missing name makes First throw, which is an acceptable failure in a test.

For the dialogs, the first combo still selects Cuboid. The second combo is set only when a type is given, so null leaves the dialog's own choice. The sizes go in via ToString, and I should check that culture won't add separators for non-integer values. FormKs now gets its single NumericUpDown set to ks before OK; any other form still returns false. Tests should pin down that AddBoard() alone still yields FormAddElement and FormKs with one body. A second position added via AddOutline should leave the first intact, and AddPart on "P2" should place a body with the given sizes at the given point.